The address book tests are thin in two places. Deleting a company sets only the focused row of the company grid and then presses Delete. That is not what a user's click does, and when the row is not deleted the test says nothing about why. Send Email (Outlook) from the Contacts list has no test at all. I want the delete to be driven the way a user drives it, with the program's messages in the failure text. I also want a test that a draft addressed to the selected contact gets written, so regressions in address book email are caught.

Today the company delete step sets dgvCompany.FocusedRowHandle from LocateByValue and calls btnDelete.PerformClick. When a user clicks into the company grid, that grid becomes the grid control's FocusedView and the clicked row becomes the selected row. The delete handler probably works from the focused view and its selected rows, not from the focused handle alone. So the test may not reproduce the user's state. When the count check then fails, Assert.Equal reports only that it expected 0 and got 1. The message boxes the program showed, which ProgramSession.Messages records, are the likely explanation, and they are thrown away.

My plan for the delete is to copy the click. I set grcAddressBook.FocusedView to dgvCompany, clear any old selection, focus the located row and select it. Then the delete runs against the same view and row set a user would produce. I replace the equality assert with Assert.True plus a message that joins ProgramSession.Messages, so a failure shows what the program said. I considered calling the delete logic directly instead, but that skips the button path, and these session tests exist to follow the user.

For Send Email, the existing AB-2 test already adds a contact through dgvContacts: a new row with company 1, first name Ada, the unique last name and ada@example.com, then UpdateCurrentRow. Its cleanup deletes the grid row, closes the form and removes the addcocn row. A second test needs the same setup and teardown. So I move both into shared helpers, AddContact returning the frmContacts and DropContact taking the form and last name. AB-2 then just asserts the CONCAT_WS readback between the two calls, and its behaviour stays the same, except that the contact is now added before the Try, so a failure while adding skips the cleanup.

The email test cannot open real Outlook. It sets the PRIROLIO_OUTLOOK_OUTBOX environment variable to a fresh temp directory named with a GUID, so parallel or repeated runs do not collide. I still need to confirm in the program's Outlook code that this variable sends the draft to a file in that folder, and that the file's first line is "To: " followed by the addresses, each ending in a semicolon. The test sets the variable before adding the contact, so it is in place before Send Email runs. Selection matters here too. I clear dgvContacts' selection, focus the new contact's row and select it. That way only this contact is addressed, even if other rows were selected already.

On edge cases: if no draft appears, the assert requires exactly one file and reports ProgramSession.Messages, in the same style as the delete. Expecting exactly one file also catches a draft written twice. The finally block drops the contact and deletes the outbox recursively. The environment variable stays set for the session afterwards. That is probably harmless, since later tests do not rely on Outlook, but it is worth a look. The new code uses Directory, Path and File, so the file needs System.IO in scope. I should check that it is imported there or project-wide.

The test should pin down that, with one contact selected, Send Email writes one draft whose first line is "To: ada@example.com;". That is the address the user selected and nothing more. The delete test should pin down that a company deleted after a user-style click is gone from addcoma, and that any failure shows the program's messages.